The three create wrappers in Pack1628 (CreateartAsync, CreatestuAsync and CreatestudetAsync) return tuples whose element names copy the routine's parameter names: p_Masterartid, p_Masterstuid, p_Masterstudetid, then p_Errorstring and p_Warningstring. These names mislead callers. The summary on CreateartAsync says p_Masterartid is only sent as input and the returned id comes from the function result, yet the first element still carries that input's name. The element names should say what each position holds and follow the naming the other package wrappers are moving to, so callers read the right value.

Right now each of the three methods declares a return tuple named after the routine's parameters. CreateartAsync returns (p_Masterartid, p_Errorstring, p_Warningstring). CreatestuAsync returns (p_Masterstuid, …) and CreatestudetAsync returns (p_Masterstudetid, …). The method signatures also take p_Errorstring and p_Warningstring as inputs, so the same identifiers mean both "what I passed in" and "what came back". The CreateartAsync summary says outright that p_Masterartid is input-only and the id comes from the function result. So a caller who reads `.p_Masterartid` is led to think it reads a parameter echo, when it is the return value.

The fix I have in mind is a rename, not a behaviour change. The first element becomes Result for the function's return value. The second becomes P_Artid, P_Stuid or P_Studetid, and the third becomes P_Warningstring. This matches what other package classes are moving to: Result plus a capitalised P_ name, as in CreatelagerbuchungausgangAsync and the lager booking wrappers. I prefer that over a more descriptive scheme because one convention across wrappers is easier to read than per-method wording. I am aware the sibling Createstu/Createstudet wrappers elsewhere use returnValue or packageResultId instead. For this class I follow the Result/P_ form.

Tuple element names are not part of the runtime type, so positional deconstruction in callers keeps compiling and gets the same values. Code that reads members by the old names (`.p_Masterartid`, `.p_Errorstring` on these results) will no longer compile and has to be updated. IPack1628 probably declares the same tuple names. C# rejects an implementation whose tuple names differ from the interface method, so that interface needs a matching update. Any mocks or fakes implementing it need the same. The XML summaries still describe p_Masterartid semantics and may need a wording check afterward. The parameter lists stay as they are, including the non-nullable quantity, kind and sequence inputs on CreatestudetAsync.

A test should pin down which value sits in each position, not just that it compiles. For each method it should call with a known id and message inputs, then assert that Result is the function's return value and not the echoed input id. It should also check what the second and third positions hold. Since I am naming the second element after the id parameter, the test should confirm that position really carries that routine output before the name becomes misleading in a new way.